The program's application state knows nothing about the presence server yet. Nothing signs a player in or out, the buddy list tree isn't built, and people, buddy requests and chats aren't followed. After sign-in, a player's buddies should appear in the built-in online/offline groups and as people, with their current mode. Incoming buddy requests and messages should reach the UI. One-to-one chats should keep their history between sessions. User-made groups and which groups are expanded should survive signing out and back in. This behaviour needs tests against the presence server so it stays working.

Today the presence tests drive bare `Connection` objects, for example Bob's `SignIn` and the sync-item checks. Nothing goes through `ApplicationState`, which is the object the windows actually use. With the presence members going into `ApplicationState` (`LogOn`, `LogOff`, `Think`, `PeopleManager`, `GroupManager`, `BuddyList`, `ChatSessionManager`), I want tests that exercise that path end to end. Testing the pieces separately would miss the wiring between them, and the wiring is where the new code lives.

The first test covers the buddy flow. Bob signs in as a plain connection, and Alice signs in through a fresh `ApplicationState`. The state must be `Connected`, and the buddy list's root must be the group manager. A request from Bob must raise `UIEvents.ShowBuddyAuthorization` once `state.Think()` runs, and I detach the handler in a finally block so later tests aren't affected. After Alice authorizes Bob, he should be in the online `BuddyFilterGroup`, carry his nick, be in the flattened `BuddyList`, and be a `Person` with `IsBuddy` set and mode `Online`. Bob's status change to away must show up after a think. When Alice deletes him, he must leave the group and the person must drop the buddy. I look the filter group up by `GroupType` rather than by position, so the test doesn't depend on the order of the built-in groups.

The second test covers chat. A message from Bob must raise `ShowBuddyChat` with a session owned by Alice whose primary is Bob and whose title is "bob". The same session must come back from `GetGpSession`. Sending from the session must reach Bob. Closing the session must turn its messages into history for the next session, in order. After a purge and a close, the next session's history must be empty. One thing needs a look: `GpChatSession` reaches the state through `ApplicationState.Instance`, while the tests build `new ApplicationState()`. I need to confirm the constructor makes that the instance. Otherwise the session talks to a different state.

The third test covers groups. I insert a `UserBuddyGroup` "Team" holding Bob, check that it flattens to the top of the list, and collapse the online group. Then I sign out, check that `BuddyList.Root` is null, and sign back in. `LogOff` saves only when `_buddyList.IsDirty`, so at least one of inserting a group, adding an item and changing `Expanded` must mark the list dirty. If none does, this test catches it. I probably also need to check that `GroupManager.Destroy` clears the root. After the second sign-in, the first group must be a `UserBuddyGroup` named "Team" with Bob, and the online group must still be collapsed.

Because these tests use real accounts on a shared server, clean-up matters. The state is held in a field. In `Dispose`, if it is still connected, I delete every buddy Alice has and log off before the other connections are disconnected. I iterate over a copy of `Buddies`, because `DeleteBuddy` changes the collection. If a test fails midway, a leftover buddy or open session would otherwise leak into the next test's expectations. Logging off also closes the chats, which writes the history file, so the purge in the chat test matters for reruns.

`System.Linq` is needed for `Single`, `Select`, `Take` and `OfType`. The helper `Filter` keeps the group lookup in one place. The tests should pin down exactly the outcomes above: ready state, events raised on think, group membership, person mode, and history order. They should not rely on timer ticks. Every step calls `Think` explicitly on whichever side needs to take in what the server sent.